The output node view models build their node data with explicit casts on arguments that already have the right types: the node itself, the transcode video and audio settings, and the H.264 preset. These casts are noise and make the constructor calls hard to read and maintain. They should go, and behaviour must stay exactly the same.

In StandardOutputNode, the data-building method returns a new StandardOutputNodeData. It casts `this` to object, casts TranscodeVideo to a nullable INPUT.Lib.NodeData.TranscodeVideo, casts TranscodeAudio to a nullable INPUT.Lib.NodeData.TranscodeAudio, and casts H264Preset to a nullable INPUT.Lib.NodeData.H264Preset. If the properties already have those types, or convert to them implicitly, the casts add nothing. I will drop them and pass the values directly, keeping the argument order unchanged. I will make the same cleanup in the sibling output nodes: the ffmpeg, macroblock and Cellebrite UFDR nodes. Elsewhere I will remove the redundant ILocalizer and INode casts.

One thing I still need to check. Passing `this` without the object cast must not pick a different constructor overload, and each property's declared type must match the parameter, or the code will fail to compile or resolve differently. A build plus the existing node-data tests should pin this down. They should confirm that the video, audio and preset values and the node reference reach the data unchanged.